The guild's church donation screen opens with its gamble wheel empty. The eight prizes the wheel should show come from a calculation (CALC_DONATE_INFO) that does not exist, so the screen's info panel is never built. As a result, a player cannot see what the gamble pays, cannot read a prize's description, and cannot leave the screen with its own return button. The screen should list the wheel's eight prizes with their amounts. Selecting a prize should describe it, a player with a gamble left should be able to play, and the return button should close the screen.

Today the donation tests cover only part of the screen. Donations cost money, money or gems, the costs come from CALC_DONATE_CONDITION, and a player may donate once a day. With no gamble left, the screen refuses to send CMD_GANG_GAMBLE. The prize calculation is missing, so the existing test closes the UI by destroying its game object, because the return button belongs to the info panel, which is never built. The comment on that test says the prizes are in no file.

The fix is to supply CALC_DONATE_INFO so that AlliesGambleUI can lay out its itemList. The amounts should be config-driven, like the other costs in ScriptM. The calculation returns a mapping for each of the eight types: money, sp, rep, faith, gem, lineage_point, totem_chip and talent. Each amount comes from gem_cost_config's gang_gamble_<type> entry, with a default of 0. I could hard-code the amounts or build the list inside the UI instead. Keeping it a script calculation keeps the wheel consistent with how the rest of the cost config is read, and the gang_gamble rows are where tuning happens.

Once the panel exists, the old test should stop destroying the object. It should click the ScrollInfoPanel's button 0 and wait until the UI is gone. That exercises the real return path and also shows the panel is built. The stale comment about the prizes being in no file should come down.

A new test should set donate and gang_gamble to 1 and open the donation from the activities menu. It should then check three things about the wheel. The eight counts should be 10000, 100, 100, 100, 10, 100, 10 and 10, and the eight types should come in the order above, which pins the order to the types array in CALC_DONATE_INFO. After that, the test selects the first item and expects the scroll text to read L.MysticalShopM_3, a newline, then L.MysticalShopM_4. Finally, it clicks startBtn and expects CMD_GANG_GAMBLE to be sent.